The expression-editor test only checks that plain field names and functions are turned into captions. Expressions can also use dotted references to a base-data field's sub-properties, such as FCustId.FShortName, and the human-readable description should show these as "客户.简称". The test should cover this, so that regressions in how nested references are described get caught.

Right now the test sends "FQty > 10 and max(FPrice) > CurrentUserId" through the "ExpressionChanged" custom event. It asserts that FExpresssionBak holds the raw text and that FExpressionDesc reads "数量 > 10 and MAX(单价) > 当前用户". That covers simple fields, an aggregate function and a system variable. It does not cover a dotted path into a base-data field, and those are common in real conditions. The describing code probably splits on the dot and resolves each segment against the referenced object's metadata. That path needs a test of its own, because a single-segment lookup could leave the whole token untranslated or translate only the first part.

I'll extend the existing expression rather than add a separate event call, so one string checks that mixed clauses translate together. I'm appending "and FCustId.FShortName == 'A'". The test should pin down three things: both segments become captions, joined by a dot as 客户.简称; the == operator stays unchanged; and the quoted literal 'A' stays unchanged. The backup field must still hold the raw input exactly as typed. The test metadata probably needs FCustId with a FShortName sub-field captioned 简称, and that still needs checking.